Every caller of the connection factory's CreateConnection has to cast the result to MySqlConnection before using it. The casts are repetitive noise, and a wrong type would only fail at runtime. Callers should receive a usable MySqlConnection directly, with no cast.

NotificationsController casts _db.CreateConnection() to MySqlConnection in two places before OpenAsync, and the same cast appears in many services and controllers. Those include the inventory movement, trial balance, invoice void, session guard, search and health code. The cast exists because the factory probably returns a base connection type, while callers need MySqlConnection for MySqlCommand and for typed transactions.

I am changing CreateConnection to return MySqlConnection and dropping every cast. This is better than adding a second typed method, because every caller already assumes MySQL. With var, the variable still infers MySqlConnection, so BeginTransactionAsync and the command constructors keep their types. Explicit declarations such as the trial balance one still compile. Callers that hold the result as an interface or base type still need a look. The key check is that the whole solution builds and that connection opening still works end to end.